The star rating at the end of a level is wrong for many finishing times. A player with 1 minute 10 seconds left, on a level whose three-star mark is 0 : 40, gets no stars and no bonus. Small second counts are also misjudged. The rating and score bonus should depend on the total time remaining, compared against each star threshold as a whole.

In `Update`, `TimeController` tests `minuites` and `secondsRemaining` against the star thresholds one field at a time. For three stars, both minutes and seconds must be at least the threshold. So 1 : 10 against 0 : 40 fails, because 10 is under 40. The two-star test requires the minutes and the seconds to each sit between the two thresholds. The one-star test needs both to be at or below the two-star values. A time like 1 : 10 therefore matches none of the three tests and earns nothing. I could try adding cross-field cases, but that would only pile on conditions. The cleaner fix is to build one `timeLeft` in seconds as `minuites * 60 + secondsRemaining` and compare it with `mins * 60 + seconds` for each threshold.

Boundaries need care. Three stars uses `>=` the three-star total. Two stars takes totals from the two-star total up to, but not including, the three-star total. One star uses `<=` the two-star total. That means a time exactly on the two-star total matches both the two-star and one-star tests. In that case the later one-star write to `GameScore` is the one that stays, which still needs a look. The race tests should cover 0 : 20 (one star, +100), 0 : 35 (two, +200) and 1 : 10 (three, +300, star3 white), with `threeStarMins` set to 0.